The point-to-line distance check in the geometry tool has changed its calling contract. It now only writes the distance back to the caller and no longer reads it, and it reports "the perpendicular foot falls within the segment" under a single shared result value. The EQPPLT graphic elements still call it the old way and compare against a result name that is no longer used, so they fail to build. As a result, picking and hit testing for lines, rectangles, triangles, polylines and curve groups stop working. These elements should build against the current tool and return the same distances as before.

Every distance-to-point routine in this file goes through GeoTool.Get().CheckPointOnLineDistance. Each one passes a meet point and a distance variable by reference, then accepts the distance only when the returned MeetPointDef equals POINT_HITLINE.

The line element first shortens its segment, using a factor of the point distance divided by 25 and negated, and passes that through LineChangeLength. The rectangle tests only the diagonal from Pa to Pe. The triangle walks P1-P2, P2-P3 and P3-P1, and a later accepted edge overwrites the earlier result. The polyline and the curve loop keep the smallest accepted distance, and curves, arcs included, are measured as the straight chord from start point to end point.

The tool itself has moved on. Its distance parameter is now an out parameter, and the "central hit" outcome has one name, MeetAbsolute. The callers across the projects had drifted badly: I see POINT_HITLINE here and Meet, Normal, MEET_IS_CENTRAL, CentralMeet and OnLine elsewhere, all meaning the same condition. Those calls no longer compile. A ref argument cannot bind to an out parameter, and the old enum names are probably gone. This is not a behaviour change I am trying to introduce. It is bringing these callers back into line with the shared contract so they mean what the comments say: only a perpendicular foot inside the segment yields a distance.

I considered keeping a ref overload or aliasing the old enum members in GeoTool so that nothing downstream has to change. That would keep the naming mess alive. Every caller would keep its own private word for the same outcome, which is exactly how they drifted apart in the first place. Switching each call to out distp and comparing against MeetAbsolute is mechanical and local. It also makes the data flow honest: the distance is produced by the check, never consumed by it. The meet point stays ref, because the tool's signature still takes it that way.

With out, any initial value in distp is irrelevant, so the existing initializers can stay but no longer matter. The guards around the results also stay as they are. The line and rectangle still fall back to whatever dist started with when there is no central hit, and the polyline and curve loop still compare distp < dist. In the triangle, the three checks keep assigning in edge order. That ordering is outside the scope of this contract update, so I am leaving the control flow untouched and only changing the call form. The shortening of the line segment before the check stays as well, so points right at the ends still will not count as hits.

Beyond this file, the other graphic elements in both GraphicManager namespaces and the axis search in zendaZa need the same treatment, and a few of them carry stale using directives that should be cleaned up while I am there. I still need to look for any remaining callers in the parts of the solution I have not touched.

A test should pin down a few cases. A point whose foot lies inside a line segment must return the perpendicular distance. A point beyond an endpoint must return the fallback value, probably double.MaxValue. For a polyline, the minimum over the accepted segments must come back. For a rectangle, the result must be measured against the Pa-Pe diagonal. And for a curve group, the chord must be used rather than the arc.